Two bout bugs need fixing. When a bout is not watched, a turn limit never ends it. It should finish as a time-up draw, as watched bouts do. Also, after each exchange, blood and the other loser-side effects sometimes land on the wrong wrestler. They should always go to the loser of that exchange.

In SetDuelResult, OppSide is taken from CullentTurn.winside before SetMatchUp runs. So it reflects the previous exchange's winner, not the one CompareParam sets, and JudgeCounter may still swap winside after that. Everything downstream that uses OppSide for damage, blood or position can therefore hit the wrong corner. The fix is to compute OppSide only after CompareParam and any JudgeCounter call. I won't capture it earlier and patch it up later. A test can force blood = 100 and counter = 0 on every move, then check after each AutoTurnStart click that the corner opposite winside is bleeding.

The loop that runs turns through SetResult only stops on fallcount == 6 or callgiveup. It never checks LimitTurn, so an unwatched bout just plays on. I'll add a check there: when LimitTurn is nonzero and MainRing.turn has reached it, set MainRing.timeup and go to MatchFinish. The watched test should be extended into a watched/unwatched theory. Both variants should check the result list for the "時間切れ引き分け" finish, winside 2 and "2分 15秒". HP should be lowered so the wrestlers survive the limit without needing huge numbers.